Two problems in the shortcut builder. A "DesktopDelete" entry, which should only remove a desktop link, also creates a global link of the same name. And a shortcut item nested deeper inside groups under the root can be processed more than once, so its link is created repeatedly. Each item at any depth should be handled exactly once.

In the main flow, the "DesktopDelete" entries are filtered out twice. The first filter feeds them into CreateWin2012GlobalIcons, alongside the Global and GlobalDelete sets. Further down, the same filter is applied again for the desktop deletion path. That first call is simply wrong: a delete entry should never produce a link. I am dropping that pair of lines rather than adding a guard inside CreateWin2012GlobalIcons, because the desktop delete handling already exists just below. The test should run a DesktopDelete item and assert that no matching .lnk file appears in the global folder.

For loading, the code passes doc.Root.Descendants() to LoadShortCuts along with the item tag name. Because every descendant is already in that list, an item inside a group is probably matched once per ancestor level, if LoadShortCuts searches beneath each element it gets, which still needs a look. Passing doc.Elements(), which is just the top element, should let the search cover each item under the root once, at any depth. The test should place one item directly under the root and another inside nested groups. It should check that the top-level link exists and that exactly one "Creating link" output line ends with the deep item's name.